The mobile kiosk status page no longer builds against the current server library. Its calls to the kiosk utility functions (looking up the kiosk and unit name, describing a fail status, resetting a kiosk's status) no longer resolve. Its severity switch refers to fail status names that the library no longer defines. The sibling mobile pages (kiosk view, site view and the mobile master page) have the same kind of breakage. The mobile dashboard should compile again and behave as before: errors show red, warnings amber, everything else OK, and reset still returns the user to the page they came from.

Today the status page reads the kiosk id and severity from the query string. It calls the bare `Kiosks.UtilityFunctions` to get the kiosk and unit name for the banner, and to turn the severity into a description. It picks a CSS class by matching `FailStatusType.Danger` or `FailStatusType.Warning`. `btnReset_Click` resets the status through the same helper class, then redirects to the referrer captured on first load. The library's `FailStatusType` members are now `StatusKioskNormal`, `StatusKioskWarning` and `StatusKioskError`, so the switch cases refer to members that no longer exist. The bare `Kiosks` name probably no longer resolves to `serverlib.Kiosks` from this page. It is likely ambiguous with something else in scope, since the sibling pages also bring in the `ASP` namespace.

I could add another using directive or an alias like the `UserToken` alias in the kiosk view. I prefer to write `serverlib.Kiosks.UtilityFunctions` in full at each of the three call sites. That form is unambiguous whatever else gets imported later, and it matches how I am fixing `serverlib.Sites.UtilityFunctions` in the master page and `serverlib.Kiosks.UtilityFunctions` in the kiosk view. For the enum, I map the old danger case to `StatusKioskError` and the old warning case to `StatusKioskWarning`. The default branch still yields "ok".

One subtlety matters. The kiosk view builds the link here from the row's `severity_level`, and its own switch used `Failure` where this page used `Danger`. After the rename, both pages match on `StatusKioskError`, so the dashboard tile and this page should now agree on what counts as an error. I still want to check that the numeric values behind the renamed members are unchanged, because `ks` travels as a number. The comments here still name Danger and Warning, and they probably deserve a look too. Elsewhere I also need the `GroupItemType` plural renames in the site view, and the page stats mode and timezone renames in the kiosk view.

A test should pin down the mapping. An error-level `ks` renders the "err" class, a warning-level one renders "warn", and a normal one renders "ok", each with the library's description. A missing or non-numeric `ks` or `ksid` still throws. Reset should still redirect to the referrer.